A monthly series that starts on the 31st drifts. After the clamp to February 28 it stays on the 28th for every later month. It should return to the series' own day of month whenever the month has that many days, for example Jan 31, Feb 28, Mar 31, Apr 30. Reminders are otherwise scheduled on the wrong dates.

Today AdvanceByRule steps MONTHLY and YEARLY candidates through AddMonthsPreservingTime, which adds months to the previous candidate. It clamps only when the resulting day exceeds the target month's length. Each step builds on the previous candidate, so once Jan 31 becomes Feb 28, the next step starts from the 28th and never climbs back to 31. The clamped day is lost. Recomputing every occurrence from seriesStart plus k·interval would also fix this, but AdvanceByRule is called from both expansion loops with an occurrence index that counts EXDATE and out-of-window candidates. Passing seriesStart.Day in as a target day is a smaller change. The helper then moves to min(seriesDay, days in month) whenever the day differs, and it still keeps the time and offset.

Both call sites need the extra argument. YEARLY gets the same treatment, which matters for Feb 29 starts. I'll extend the existing theory with an optional start parameter. The new case covers a Jan 31 09:00 -05:00 monthly series from Jan to June and should pin Jan 31, Feb 28, Mar 31, Apr 30, May 31.